On a date-time axis, heatmap labels that step by days, months or years drift by an hour once the range crosses a daylight-saving change in the local time zone. A label that should fall on local midnight ends up at 23:00 or 01:00, so dates can be off by one. Each step should land on the same local wall-clock time on both sides of a DST transition.

IncreaseDateTimeInterval turns the millisecond value into a local DateTime, wraps it in a DateTimeOffset right away, and then calls AddMonths, AddDays, AddHours, AddMinutes or AddYears on that offset value. A DateTimeOffset keeps the offset it was built with. Adding a month across a DST boundary therefore keeps the old offset, and ToUnixTimeMilliseconds returns a fixed amount of elapsed time. It does not return the same wall-clock time. Read back in local time, the result is shifted by the DST difference. I plan to keep startDate as a local DateTime, do the arithmetic on it, and only then build a DateTimeOffset from the result. The constructor then picks the local offset for the new date, not the starting one. The other way to get there would be to work in UTC throughout, but UTC steps are exactly what causes the drift.

All five branches need the same treatment, the default year branch included. For Hours and Minutes the wall-clock step can differ from elapsed time near a transition, and a local time inside the spring-forward gap still needs a look. A test should run in a DST-observing zone, step across a transition by Days and Months, and check that the local time of day is unchanged. The component keeps its axis labels and theme in statics, so these tests must run one at a time.